The browse-and-load path for catalogues has no automated test, because nothing in the test helpers can answer the folder picker a user would see. We want tests that choose a folder for it, so that loading backups from a chosen location, and recording where they were found, is checked.

The Ui test helpers can already find a visible form of a given type and find a control by name. A FolderBrowserDialog is different: it isn't a Form. So when CataloguesBrowseAndLoad opens it, a test has nothing to click, and the run blocks. The form that shows the picker seems to keep a private instance field named "owner" that refers to the FolderBrowserDialog. My plan is to go through Application.OpenForms and read that field by reflection. When it holds a dialog and the form is visible, I set SelectedPath and then set the form's DialogResult to OK, which is the same result a user gets by choosing the folder. The method returns false when no such form is open yet, so Ui.Poll can keep calling it until the picker appears.

Reflection is fragile if that field name changes, but I see no public hook to use instead. A form without the field is skipped because the lookup returns null. The new test queues the choice before calling browse, then checks for "4 backups loaded" and for the alternate location recorded under a catalogue key. In the splash test, main also needs to be fetched only after the poll is queued, with a null guard inside the poll.